After a user picks "remind me later", the update checker keeps polling at the short reminder span for every later check instead of going back to the configured interval. Also, a check that fails with an unexpected error is silently swallowed. The reminder should last one pass only, and failures should be logged.

Right now each pass in the checker thread records TimeLastCheckPerfomed and then runs the check. A "remind me later" answer shortens the next-update span in m_settings, and nothing sets it back afterwards. The shortened span probably keeps driving every later wait until something else overwrites it. Separately, the final catch (Exception) swallows everything. A broken check, such as an IOException while storing settings, leaves no trace.

My fix is to reset the span to m_checkerParams.Interval at the start of every pass, just after TimeLastCheckPerfomed is stamped. A reminder given during that pass then overrides it for one wait only. I don't want to try to undo the reminder after the wait it affects, because a single reset point at the top of each pass is simpler. The catch-all gets the exception bound and logs "Update check failed: " plus its message, and polling continues.

The test supplies three answers against the interval: a remind-me-later answer with a short span, then one returning nothing, then one that throws "disk full". It asserts that the failure message is logged and that "Checking for updates." is counted four times, so the reminder-shortened wait happens once and the failure is logged without stopping polling.